When the saved music style doesn't match any sound pack (for example, a stale "Jazz" setting), the app throws. This happens at startup settings initialisation, when the style is changed, when the music menu opens, and when a workout begins and is reported to analytics. Instead, an unknown style should fall back to the first sound pack. That pack should be played, shown in the menu and reported, so the app keeps working.

Today, in initApplicationSettings and in the style-change handler, soundPackIndexFromName returns -1 for a name with no matching pack, and indexing soundPacks with -1 throws. The same lookup pattern is repeated in MusicViewController (Start and the language refresh) and in AnalyticsResponder.workoutDidBegin, so a single bad preference breaks startup, the music menu and workout analytics. I clamp the index with System.Math.Max(0, …) at each call site. I could instead change soundPackIndexFromName to return 0, but that helper is duplicated in several classes. A -1 result may also mean "not found" to other callers, so clamping where the array is indexed is narrower. Language lookup has the same -1 problem, but I leave it alone and update the comment to say it still throws.

This assumes soundPacks is non-empty. With an empty array, index 0 would still throw. The stored musicStyle is not rewritten; only the active pack falls back. All five sites must agree so that what plays, what the menu shows, and what analytics reports are the same pack. A test should save "Jazz" in place of "Classical", begin a workout, and assert several things: the analytics path ends in "/Classical", the Classical background loop plays, the menu's music value reads "Classical", no exception is logged, and the workout still ends normally. It should restore the prefs afterwards.